The Punto de Entrega box (TextBox37) currently rejects a blank entry with "Debe ingresar el Punto de Entrega." before the branch lookup runs. The lookup should decide first, and the blank-entry check should apply only after a successful lookup.

Today TextBox37_Validated starts by checking for a blank box. On blank text it shows "Debe ingresar el Punto de Entrega.", refocuses and exits before the lookup. The lookup stores the branch code in Tag, treats 0 as not found, and otherwise overwrites every detail row's Sucursal column with the typed number. When the lookup fails, the handler shows "No existe el Punto de Entrega ingresado para este tipo de Comprobante.", refocuses and exits. I will move the blank check so it runs right after that failure branch, which means it is reached only when the lookup has succeeded.

The comment I am dropping says an empty number cannot be found because NUMSUCURSAL is numeric. If that holds, a blank box now gets the "No existe" message, and the later blank check would probably never fire. The lookup's handling of empty text still needs a look, because it might throw or behave differently on an empty string. A test should pin down exactly which message a blank box produces, and whether the Sucursal column is touched in that case.